In the awaken window's test scene, two things still do not behave as in the game. Clicking one of the four tabs does nothing. The awaken mission page has no working awaken button, so the existing test awakens the character through the "complete all" button instead.

What is wanted:
- Pressing the awaken button after the missions are cleared and paid for awakens the character, opens the awaken success window with the new class name, and closes the awaken window.
- Each tab, when pressed, shows its own page, turns on only its own toggle and saves itself as the remembered tab.

This lets the whole awakening flow be checked the way a player goes through it.

In the awaken window the scene builder creates four UIToggle tabs in group 41, one per AwakenTabType, and adds them to window.tabs. Nothing else is attached to them: no collider and no onChange handler. A click in the test therefore has no effect, and a tab can only be changed by setting TabType in code. The awaken mission page is wired in the same partial way. Its Button_AwakenCharacter has no click target, which is why the current test clicks list.buttonComplete to reach the awakened state. That test then expects the popup to move to the AwakenPoint tab, which is not what a player sees after awakening.

For the button, I will use ClickTo to hook it to AwakeningManager's RequestAwakenCharacter, the same way the super awaken page's button is hooked to its own request. Once all missions are done, that request should awaken the character and open the success window. The test should then assert that the server and local character both have Scythe_01Awakening, and that the local one has isAwakened set. It should also check that the AwakenSuccessController is active, that PopupAwakenBase.IsInit() is false, and that the class label shows the localized "UI.Class.Awaken.Scythe_01". Clicking the success window should close it.

For the tabs, each toggle gets a BoxCollider so clicks reach it, and an onChange delegate to a new OnChangeTab on PopupAwakenBase. I prefer a single handler that reads UIToggle.current to a separate method per tab, because the toggle group already handles turning the others off. The handler has two edge cases:
- onChange also fires for the toggle being turned off, so the handler must act only when current.value is true.
- Setting TabType turns its own toggle on, which fires onChange again. The handler therefore compares the toggle's index with tabType and does nothing when that tab is already shown, so it does not re-enter.

After awakening, the lobby shows Button_SuperAwaken instead of the awaken button. The popup it opens should come up on the saved tab, which is Awaken at that point, probably because that is what the pref holds. The test then walks the tabs in the order SuperAwaken, SuperAwakenPoint, Awaken, AwakenPoint, so that every click is a real change. For each tab it pins down:
- popup.TabType
- the PlayerPrefsManager AwakenTab value equalling the tab's index
- which of the SuperAwaken and SuperAwakenPoint page objects is active
- whether the toBeUpdated notice is shown, which it is only for SuperAwakenPoint
- that only that tab's toggle is on

On the SuperAwaken tab it also checks that the mission rows are SuperAwaken_AchievePower and SuperAwaken_StageClear_St02.

I will rename the test to describe this new behaviour. The comment on the scene's prefab builder needs updating too, to mention that tabs switch when pressed and that the page has an awaken button. The shop check that follows in the test stays as it is.